The layout list's row styling reaches the shared Eto fonts through a `Resources.` prefix. That no longer fits how the shared font class is referenced elsewhere. It should refer to the shared fonts directly, so the file builds and stays consistent with the rest of the project, without changing how rows look.

In the row-formatting handler, page rows get a font based on the platform and on whether the row is the active layout. On macOS (HostUtils.RunningOnOSX) the choice is between the small bold and small fonts. On other platforms it is between the normal bold and normal fonts. Group rows keep the default font. Each choice goes through Resources.EtoFonts. The shared font class is probably being referenced directly now, or is reachable through a using directive, so the qualified path is stale or redundant. I could add an alias to keep the old prefix, but that only hides the inconsistency.

I'll reference EtoFonts directly and leave the branching untouched: same platform check, same IsActiveLayout test, same four font properties. I still need to make sure this file has the right namespace import and that no local member named EtoFonts shadows the class. Any other use of the old Resources.EtoFonts path in the project needs the same update. A test should check that the active layout row gets the bold variant and inactive rows the regular one, on both the macOS and non-macOS paths.